When a line has several chained percentage discounts (d1 to d5), each discount after the second is calculated on too small a base. Earlier discounts get subtracted more than once, so the discount amounts and the net line total come out wrong. Each rate should apply to the amount still left after the previous discounts.

Here `yuzde` keeps a running total of all discounts taken so far. But each step then does `diskil1 = diskil1 - yuzde`, which subtracts that running total from a base that already has the earlier discounts removed. If `diskil1` starts at `toplam`, which is probably the case, then with 100 and three 10% rates I get 10 and 9, but the third discount is 7.1 instead of 8.1. From that step on the net base is wrong. The fix is to rebuild the base from the original each time, as `toplam - yuzde`. That keeps a single source of truth and avoids mixing the running remainder with the running sum.

Rates of zero still skip their step. If d1 is zero, d2 uses whatever `diskil1` held before the block, so its initial value still needs a look. The same logic exists with `genisiskmikt` and `satir_toplam` in another file, and it needs the same correction so the two places agree. A test should cover three or more nonzero rates, include a zero in the middle, and check each discount amount and the final net.